On the stock reserve form, pressing Clear after saving a reservation does not really forget the customer that was picked. The customer box looks blank, but the next reservation is saved for the same customer again. Clear should leave the customer box truly empty, so each new reservation starts without a customer and is not booked against the wrong one.

Clear on XtraFrmStkReserve blanks cboCustomerID.Text and resets the item code, invoice, DO and serial boxes. The customer pick, though, keeps the chosen code as the box's Properties.NullText. So after Clear, the code is still there and the next save picks it up, and the reservation goes to the previous customer. Setting Text alone does nothing about this. In the Clear routine I'll also set cboCustomerID.Properties.NullText to an empty string, next to the existing Text reset. I could instead stop the pick from writing NullText, but other code probably reads that value, so that needs a look first. Resetting it in Clear is the narrow fix.

The existing ReserveFindsTheStockAndSavesTheReservation test already picks customer C1 and saves a reservation. I'll extend it to press cmdClear afterward and assert that cboCustomerID's Text is empty. I'll also update the test comment to explain why a blank box alone was not enough.